In the gameplay test class, two list fields repeat their full generic type on both sides of the initializer. This is noisy and out of step with the terser style we want. Tidy these declarations so they read cleanly, with no change in behaviour.

Right now the nested Spawned component declares its static `all` list as `new List<Transform>()`, and the test class declares `hpLog` as `new List<int>()`. Both repeat the element type already stated in the field type. The fix is to switch both to target-typed `new()`, which C# 9 allows when the declared type is explicit. These are typed field declarations, not `var` locals, so the compiler infers the same `List<Transform>` and `List<int>`. I leave the other fields in this block alone: `Sounds` is a string constant, the FSM fields have no initializers, and `ud`/`gd` are expression-bodied properties.

The one real risk is the language version. Target-typed `new` needs C# 9, and the project probably compiles at that level, but I should confirm that the Unity version and the test assembly accept it before relying on it. Semantics do not change: `Spawned.all` stays a static readonly list that fills in `OnEnable`, and `hpLog` stays a per-instance readonly list. No test changes are needed beyond the existing suite compiling and passing as before.